The test names in the options, rate and photo test class begin with numbering prefixes such as Job15, Job16 and Job17. These prefixes say nothing about the behaviour being checked and clutter test output. The tests should be named only by the feature and the behaviour they verify, so that the reports read clearly and stay stable if the numbering changes.

Three test methods in OptionsRatePhotoTests carry a JobNN_ prefix before the feature name. These are Job15_Options_..., Job16_Rate_... (a theory with level/shown inline data) and Job17_Photo_.... The prefix is a numbering artifact. It adds noise in the runner and ties the names to an ordering that means nothing to readers. The part after the prefix already describes the feature and the expected behaviour, so the fix is to drop the prefix and keep that part unchanged.

Only the method names change. The Fact and InlineData attributes and the bodies that drive Play.Returning and Play.Run stay as they are, so nothing about behaviour or coverage moves. xUnit discovers tests by attribute, not by name, and the parameter lists are untouched. I should still search the project for anything that refers to these names as strings, such as test filters, CI configs or docs. Other test classes probably use the same prefix and would need the same rename for consistency.